The value loaded from refresh token storage in UserConnection is held in a local called data. The other connection classes give the same value clearer names. The local should be renamed to match them so the code reads consistently and is easier to follow. Behaviour must not change.

In UserConnection, the first access that has not yet loaded from storage awaits _refreshTokenStorage.LoadAsync() and stores the result in a local named data. It then sets _loadedFromStorage. If the value is non-null, it builds a ConnectionToken from its RefreshToken and AccessToken and seeds TokenCache with it. The name data says nothing about what the value is. The similar block in the other connection class calls the same loaded value connectionToken, which can be confused with the ConnectionToken built from it.

I'm using storageValue in both places. It says where the value came from and keeps it apart from the connectionToken local that this method builds. Alongside this, I'm renaming connection to connectionToken and jsonResponse to jsonError elsewhere, so each name matches what it holds. This is a pure rename: the null check, the fields copied, the ordering around _loadedFromStorage and the cache seeding all stay the same. The existing tests for loading from storage should still pass unchanged, and that is enough to confirm it.